Uploading a recording through the panel API's shared client fails once the request runs past 20 seconds, even though uploads are meant to be allowed longer. Slow or large uploads should be able to finish, while ordinary requests keep their 20-second limit.

Today the process-wide SharedClient in PanelApi carries a 20-second Timeout. SendAsync only links a CancellationTokenSource and calls CancelAfter when a caller passes a timeout. HttpClient enforces its own Timeout on top of that, so the shorter limit always wins. An upload that probably asks for a longer timeout is still cut off at 20 seconds. Raising the client's Timeout would loosen every plain request too. A separate client for uploads would waste sockets, which the shared client exists to avoid. So I give SharedClient an infinite Timeout and have SendAsync always link the caller's token, applying either the given timeout or a 20-second default. A client passed to the constructor keeps whatever Timeout its owner set, and the doc comments need updating to say so.

The test has to make an upload through the shared client outlast 20 seconds and still succeed. I use the onProgress callback of UploadRecordingAsync to sleep 21 seconds once sent equals total. At that point the request body is done but the response has not arrived, so any 20-second limit would fire. A flag makes sure the sleep happens only once, in case progress reports completion more than once. The test then asserts that the sleep ran and that the result carries an id.